The VAT advance return code carries a public static entry point, UStVaSecond_CreateMeldungen, that assembles the returns for a period straight from the unreported second-path postings. It runs alongside the other ways of producing returns, quietly falls back to an empty account assignment when the client has none for the year, and attaches empty master data. Having this second route makes it unclear which path is authoritative and risks returns that differ in content. I want it gone, so that VAT returns for a period come from a single path and nobody builds returns through this shortcut.

Today UStVaSecond_CreateMeldungen gets the client's account assignment for the year through GetKontenzuordnung. If that yields nothing, it builds an empty UStVaKontenzuordnungZeilen from the year's lines instead of failing. It loads the unreported UStVASecondBuchung entries for the period via LoadUngemeldeteUStVABuchungen. A posting goes to an assignment line when its account, its contra account or any supplement's account is in the line's KontenIds, or when the line has a code equal to the posting's UStVAMinderungKz. It then computes the line amounts with SetKzBetraegeBuchungen, ordered so total lines come last. Finally it wraps everything in a UStVaMeldungen whose VaMandant has a fresh VaStamm and calls GenerateMeldungen.

The silent fallback and the blank master data are why I'd rather remove the method than patch it. A return built this way can look valid while missing the client's real assignment and master data, and it duplicates the job of the normal return-building path. I could fix the fallback and pass in real master data, but that still leaves two places that decide how postings map to lines and codes, and they would drift apart. Deleting it and routing callers to the main path is the simpler end state. GetKontenzuordnung stays, since it is private and probably still used by the other methods here. I'll confirm it still has callers so it doesn't end up dead too.

Every caller of UStVaSecond_CreateMeldungen has to be found and moved to the remaining path before this compiles. No other file changes with this. I also need to check that nothing relied on the empty-assignment fallback, for example clients with no assignment for the year. That case should now be handled, or reported, by the main path. A test should show that returns for a period, with postings on a contra account, on a supplement's account and carrying a reduction code, come out with the same code values through the remaining path. It should also confirm that no reference to the removed method remains.